The product search takes many filter options but quietly ignores most of them. The list-based overload drops the brand name, the photo requirement, the branches and the sort column. The optional-argument overload also ignores the supplier bar code, the without-photo option, free text, the supplier list, stock in deposits, the row limit, the branch and the price list. Screens that set these options get unfiltered, unsorted results. Every option should narrow or shape the result as its name says. The list-based search should also be able to keep only products that have a price calculation for a given supplier.

Today the list-based FillListByFilter builds its SQL by concatenation with fixed placeholders @p0 to @p7. It passes the values to Consultar in that same fixed order. It covers baja, rubros, ids, code, description, brand ids, supplier, stock-only and padre_producto_id. It accepts marca, conFoto, lstSucursalIds and orden but never reads them, and it always orders by p.descripcion. The optional-argument overload turns the rubro string into a list and forwards to the list overload. That leaves cod_bar_proveedor, sinFoto, texto, lstProveedorIds, conStock, lstDepositoIds, limite, sucursal_id and lista_precio_id unused. Its own summary admits this by saying every caller passes these arguments neutral.

Fixed numbering is the root of the problem. Each new optional condition needs another hard-coded index and a matching slot in the argument list. Some conditions take one value and others take a list, so the positions drift easily. I will build the WHERE clause with the Filtro builder. Its Donde call adds a condition, and its P call registers a value and returns the placeholder for it. That keeps every placeholder tied to its value however many conditions apply. I could keep extending the @pN scheme in the list overload and forward more arguments to it. But the optional overload has conditions the list overload has no parameter for, so the forwarding signature would keep growing. Instead I will move the shared conditions into a private FiltroProductos that returns the filter. Each overload then adds its own extras and runs the query.

The shared conditions cover the following. Brand name matches through a subquery on marca by description. conFoto requires a row in foto. Branches use an EXISTS on producto_sucursal. In the list overload, the last parameter becomes proveedor_calculo_id, which filters on producto_calculo for that supplier. Both overloads order by orden when it is given and by p.descripcion otherwise.

The optional overload adds the remaining conditions. padre_producto_id now moves here. The supplier bar code is an EXISTS against producto_calculo. sinFoto is a NOT EXISTS on foto. The supplier list goes into an IN, and a single sucursal_id becomes a one-element branch list. conStock requires a producto_cantidad row with cantidad > 0, limited to the given deposits when there are any. limite adds LIMIT only when it is above zero. Each returned product gets listaPrecioId set from lista_precio_id.

For texto, I want the code to equal it or the description to contain it. I register the value once and reuse the same placeholder by index from F.Valores.Count - 1, since that is the value just added. Renaming the list overload's last parameter changes its meaning, so any other caller passing padre_producto_id positionally would now filter by calculation supplier. I need to check those call sites. orden still goes into the SQL as written, so callers should keep passing a plain column expression.

Tests should cover each condition on its own and in combination. The default order should be by description. texto should match either the exact code or part of the description. conStock should work both with and without deposit ids. The row limit should apply only when positive. sinFoto and conFoto should give opposite sets. A single sucursal_id should restrict by branch. Every returned product should carry the requested listaPrecioId. proveedor_calculo_id should keep only products with a calculation for that supplier.